The arena test that buys an extra match checks the purchase popup's price and the match counter. It does not check what the popup says is being bought. A regression there, such as a wrong item name or quantity, would go unnoticed. The test should assert that the popup names the arena ticket purchase.

Today the test taps the fight button, takes a screen, taps ShopBuyPopupCash/PurchaseButton, waits and takes a second screen. On the first screen it asserts that LeftMatchCount reads "0 / 5" and that ShopBuyPopupCash/PriceValue reads "20". On the second screen it asserts "1 / 5" and a cash label of "2,480". Nothing confirms the popup describes the right item. The same popup is probably used for other cash purchases, so a wrong content name could slip through while the price still matches.

I will add one Assert.Contains against LoginTests.Screen(output, 1) for ShopBuyPopupCash/ContentName with the label "1 arena ticket(s)". It goes next to the existing PriceValue check, in the same dump format. This pins both the wording and the quantity of one. I still need to check that the popup localises this string exactly that way. No other code needs to change.